Regiments can currently walk straight into a river. The only thing that limits a step is the edge of the battlefield, so on a map with water a player or the AI can march soldiers across open water instead of using a bridge. What we want is for any step that would put a soldier's feet in the water to be refused in that direction, while bridges stay crossable and maps without a river behave exactly as they do now. This matters because rivers and bridges are supposed to shape the battle, and right now they are only decoration.

Right now `CanMove` builds a four-bit mask (1 +x, 2 -x, 4 +y, 8 -y) only by comparing the regiment's centre from `ComputeRegCenter` with the unit min/max bounds. `Move` does not consult that mask at all; it takes whatever mask it is given, scales by `fUnitSpeed * Time.deltaTime` and moves. So nothing stops a regiment from entering water, and even the field bounds only apply if the caller checks `CanMove` first.

I'll extend `CanMove` with a per-soldier check. The centre isn't enough: a regiment is spread out, and one flank can be in the water while the centre is still dry. For each non-null entry in `m_UnitsArray` I take a foot point, the unit's X and its Y shifted by `m_unit.BottomRight.y * m_Scale`, since the feet, not the sprite origin, decide whether a soldier is standing in water. I test that point moved one step, the same `fUnitSpeed * Time.deltaTime` that `Move` uses, in each of the four directions, and clear the bit when `GetRiverSide(...).RSide` is `RS_Water`. A bridge returns something other than water, so crossing still works. The whole loop is gated on `map.IsaRiver()`, so maps without a river skip it. To get the battlefield, the regiment needs to keep the `battle` it is built with, so I'll store it in a new field in the constructor.

I'll also apply the mask inside `Move` itself, so every caller (controller, AI) is held back without each one having to remember. Bit 16 is not a direction, so I OR it in to let it through unchanged. Tests should check that a regiment next to water cannot step into it in that direction but can move along or away from it, that it can cross on a bridge, that a regiment with some null unit slots still works, that maps without a river give the same mask as before, and that bit 16 still reaches `Move`'s logic.